The viewer's interop and physics setup code is hard to read because it uses one-letter and throwaway names. The camera setters take a parameter called just "v". In the routine that sizes each rigid body from the mesh, names like b, a, u, r and d hide what they hold: the body, the start bone position, the link axis, the radius and the vertex offset. I want these renamed to say what they mean so the fitting logic can be reviewed and maintained. Behaviour, signatures seen by callers, and results must stay exactly the same.

The camera setters Viewer_SetCameraRotation, Viewer_SetCameraVerticalPosition and Viewer_SetCameraDistance each take a float named v and pass it straight on to Module.SetCameraYaw, SetCameraPitch and SetCameraDistance. The name tells a reader nothing, and the wrapper names (rotation, vertical position) don't match the module calls (yaw, pitch) either. Naming the parameter yaw, pitch and distance makes the mapping clear where it happens. Callers pass the argument by position, and a parameter name is not part of the binary signature, so nothing outside needs to change. I should still check whether anything calls these with named arguments.

The body-fitting loop is the real problem. For each rigid body description it takes the bind position of fFromBone, builds a link frame toward fToBone and uses its zAxis as the body axis. It measures the link length, then scans mesh vertices bound to either bone. For each vertex whose projection onto the axis falls within 0 to length inclusive, it keeps the largest distance from the axis. With names like b, a, u, r and d, "b" reads like a bone index and "a" like a scalar, so checking the geometry is slower than it should be. I'll rename them to body, from, axis, radius and offset. I'll keep along and length, which are already clear, and keep v as the vertex index.

I'm not restructuring anything. Pulling out a helper, or caching MifBind(m, body->fToBone), which is evaluated twice, could be tempting. But that mixes a behaviour-neutral cleanup with changes to evaluation order. The goal here is readability with identical results, so every expression keeps its form and only the identifiers change.

The edge cases stay exactly as they are and must not move during the rename. If no vertex qualifies, radius stays 0, and the fallback sets it to the larger of length times 0.25 and 0.01. The extents are radius on x and y, and on z the larger of half the length and radius. Density stays at 1000. One thing to watch is that the loop variable v shadows nothing after the rename. The outer body variable is now body, not b, so there is no clash with the renamed camera parameters in the other class either.

The related UI files get the same kind of treatment: one-use temporaries inlined, ptr/ptr2/ptr3 renamed to joint and body, num renamed to stop, and mousePos renamed to sliderX. So I'll keep the naming consistent with those. Nothing in this file has a new contract to test. A good check is a regression test that loads a model and compares the fExtents and fDensity of every rigid body before and after, together with a round trip through each camera setter and getter. Both should match bit for bit.